The On.HookEvents.Terraria hook classes for AI_007_FindGoodRestingSpotEventArgs and AI_007_TryForcingSittingEventArgs, including their nested OriginalMethodDelegate classes, cannot be shared with the other files that also describe these types. Those files declare the same hook_/orig_ delegate types with their own documentation. Because the classes here are not partial and repeat those delegates, the pieces cannot combine into one type. Each hook type should be declarable across files, with every hook_/orig_ delegate defined exactly once. The public events for constructors and invoke paths should keep working as they do now.

In this file, both AI_007_FindGoodRestingSpotEventArgs and AI_007_TryForcingSittingEventArgs are plain static classes. Each has a `ctor` event and a nested static OriginalMethodDelegate class holding its own events. Each class also carries its own delegate types: an outer hook_ctor/orig_ctor pair, and inside OriginalMethodDelegate the pairs for ctor, BeginInvoke, EndInvoke and Invoke. The events add and remove through HookEndpointManager, and they look up the target with GetConstructor or GetMethod and explicit type arrays.

Other files declare these same nested types in the same namespace. They use partial classes and carry documented delegate declarations. For FindGoodRestingSpot, that other file keeps hook_Invoke and its Invoke region, and drops its own BeginInvoke and EndInvoke delegates. Two declarations of one class name only merge if every part is marked partial; otherwise the compiler rejects the duplicate type. Once they merge, any delegate declared in two parts is a duplicate member. So the fix has two parts. Every declaration of these classes becomes `public static partial class`, which matches UpdateHomeTileStateEventArgs just below and the teleport-home class elsewhere. Each delegate type also needs exactly one home.

I could keep everything here and delete the other declarations instead. But the other parts hold the documentation, such as the note on the by-ref floorX/floorY in Invoke, and the hook_Invoke that the summary cref points to. Splitting by concern keeps that documentation. It also avoids two signatures for one delegate that differ in detail. For BeginInvoke, this file uses a non-nullable AsyncCallback while the other uses `AsyncCallback?` and `object?`, and keeping both would invite drift.

The split is not the same for both classes. For FindGoodRestingSpot, I keep hook_BeginInvoke/orig_BeginInvoke and hook_EndInvoke/orig_EndInvoke here, since the other part is dropping them. I remove the inner ctor and Invoke pairs and the outer hook_ctor/orig_ctor. For TryForcingSitting, I remove every delegate from OriginalMethodDelegate here, including BeginInvoke and EndInvoke, and also the outer ctor pair. The `ctor`, `BeginInvoke` and `EndInvoke` events stay and still name hook_ctor, hook_BeginInvoke and hook_EndInvoke. Those types must therefore be declared in another partial part, and I still need to check that a part exists for each one. If any is missing, the events will not compile.

Some details have to line up. All parts must agree on `public static`, and the nested OriginalMethodDelegate must be partial in every part too. The reflection lookups do not change. The constructor lookup uses an empty Type array, and EndInvoke looks up a single IAsyncResult parameter. Because they don't change, hooking behaviour should not change either, as long as the delegate signatures in the other parts match the real method shapes. That includes the ref ints in FindGoodRestingSpot's Invoke. The other changed files, for TeleportToHome and TryMoveToTransformableSpaceInto, follow the same pattern and should be checked the same way.

The first test is that the assembly compiles without duplicate-member or missing-partial errors. Beyond that, a test should use reflection to confirm that each nested type exposes exactly one delegate for each hook_/orig_ name. It should also confirm that the BeginInvoke delegate for FindGoodRestingSpot keeps its by-ref floorX/floorY parameters. Finally, it should add and remove a handler through each `ctor`, `BeginInvoke` and `EndInvoke` event, to show that the lookups still resolve to real members.